The Samsung page's code carries some clutter: a static import that is probably redundant, fully qualified `System.Threading.Tasks.Task` return types, and a throwaway local that exists only to be assigned to `Content`. It is part of a wider tidy-up of the desktop views. I want it to read like the other pages, with no change to what the page shows or does.

Right now the constructor builds a `ScrollViewer` into a local named `status`, sets its content to the card stack, and only then assigns it to `Content`. The local is never used again, so I can build the scroll viewer inline as the value of `Content` with an object initializer. `CheckAsync` and `ExportAsync` spell out `System.Threading.Tasks.Task`. Plain `Task` should work, since `Task` is probably already in scope through the project's usings. I need to confirm that, or the build breaks. The `using static Reclaim.Desktop.Views.Ui` import looks redundant because the helpers I read are called as `Ui.Stack`, `Ui.Card` and `Ui.H2`. `DockR` and `Pad` are called bare, though. Before I drop the import I have to check that they still resolve from somewhere else, such as another static import or the page itself.

The same kind of cleanup is happening in the sibling pages. There I switch extension calls to instance syntax and drop an unused local. I am not touching logic here. `RunAsync`, the clearing of the previous result, and the export guard stay exactly as they are. The main check is therefore that the project compiles without new warnings. A quick look at the page should show the same summary card, grid and technical-details card inside a scrolling area. If there is a UI smoke test, it should still find the page's content as a `ScrollViewer` holding that stack.